The effect subclasses override the base effect methods (TriggerEffect, GetPossibleDamage, GetEffectDescription) without the optional parameters the base probably offers. Code holding a concrete effect such as PositionChangeEffect must therefore spell out the attack result, potion flag and active skill, while the same call through a BaseEffect reference can leave them out. All effects should accept the short form the same way, whatever type the caller holds.

In PositionChangeEffect, both TriggerEffect overloads (with and without a caster) take attackResult and potion, and GetPossibleDamage takes activeSkill, as required parameters. C# takes default values from the compile-time type of the reference, not from the object at runtime. So when a caller holds a PositionChangeEffect, TransformEffect, BuffEffect and so on, the defaults the base probably declares are not available, and the caller has to pass every argument. If a subclass ever declared different defaults, the same call could also behave differently depending on how the object is referenced. The fix I'm choosing is to repeat the defaults on each override: AttackResults.HIT for attackResult, false for potion and null for activeSkill. Removing the defaults from the base and passing everything explicitly would touch many call sites. Adding extra overloads would clutter every effect class.

These values must match the base exactly, or calls will quietly change meaning with the static type. I still need to check the base declarations to confirm them. Nothing in the method bodies changes. For example, the early return on an empty target list stays as it is. The same change goes into TransformEffect, BuffEffect, RegenerationCleanseEffect, SummonEffect and the other effects, including their GetEffectDescription overrides. A test should call TriggerEffect with only a caster and targets, once through a concrete effect reference and once through a BaseEffect reference, and show that both behave the same.